The tests for J95 (muzzle flash and hit effects) and J96 (over-head HP bar and room seat) check isolated components built from scratch. Those components are not the ones in the real game. They prove the methods work alone, but not that a player in the Map gets a muzzle flash from the real pool, that a handgun hit on a robot leaves a short-lived hit effect, that a bazooka blast lasts its 3 seconds, or that a seat in the Title room panel behaves when a player joins and leaves. Both tests should exercise these behaviours through the actual scenes and prefabs.

Today the J95 test makes a bare SkillCacheManager, fills handGunMuzzleCache by hand with one active and one inactive MuzzleEffect, and checks that the free one is handed out first and hides after its time. It then makes a standalone SkillManager, calls PlayEffectHit at a fixed point, and waits for the "effectHit(Clone)" child to go away. The J96 test builds a lone RoleInfo after LoadTables and a lone UIRoomLoading with a prefab made at runtime. None of this touches the prefabs or scenes the game uses. A broken reference in the Map's pool, in the role prefab's HP bar or in the Title's room panel would still pass.

For J95 I want to spawn a player with CombatTests.SpawnPlayer, which probably loads the Map, and use the real SkillCacheManager.Instance. I take a muzzle effect and show it the way Actor.OpenMuzzleEffect does. Then I check that the next request returns a different instance, so the pool hands out free ones first, and that the shown one deactivates itself within five 0.1 s frames. Then I move the single robot in GameMain.Instance.aiActorDict 8 units in front of the player. Firing a handgun from CombatTests.Give should put an effectHit under SkillManager's transform, and the effect should leave within a second. Firing a bazooka should put an effectBazookaBlast under bulletRoot. It should still be there after 2.5 s and gone after 6 more frames, which brackets the 3 s lifetime.

Firing needs a small helper that presses the skill button's joystick at its own image position and releases it. That matches how a tap fires. It is less fragile than calling the skill directly, because the real input path is also covered. I use Harness.Until with a one-second bound for the hit effect, since the bullet's travel time over 8 units isn't something I want to hard-code. For the blast's lifetime, fixed frame counts are better, because the point is to pin the duration.

For J96 the HP bar is read from the spawned player's roleInfo. RefeshHp(25) should still give a fillAmount of 0.25, which assumes the global hp from the tables is 100 as before. The room seat needs the Title scene. I load it, connect through PhotonManager, step once, create a room and wait until PhotonNetwork.room is set. Then I take UITitle's uiRoom and call ShowRoomItem(1, "Bob"). Seat 1 of itemsSlots should hide both loadingImg and loadingBG and hold a UIRoomItem named Bob. After ClearRoomItem and ShowLoadingSpr and a step, the spinner is back and no UIRoomItem remains.

A few edge cases matter here. The item is looked up with GetComponentInChildren(true), so an inactive item still counts. The destroy is only checked after a step, because Destroy is deferred. The robot lookup uses Single(), so the test fails loudly if the Map ever spawns more than one.

Other files probably need to follow: the harness and CombatTests helpers (SpawnPlayer with a robot count, Give returning a UISkillButton), and possibly offline Photon support for CreateRoom. Those still need a look. The old Make-based assertions on the bare components go away, since the scene-based checks cover the same behaviour.